The four FenmeVio_Application constructors in DalleVex.API3 that take a TelviRixOperatingMode pass that mode straight to the FenmeVio constructor. FenmeVio expects the older DalleVex.API.TelviRixOperatingMode, so the API3 enum does not fit and these overloads break the build. Callers on the API3 surface need to be able to launch the application in a chosen operating mode, with or without the firmware-update flag and command line. The way the mode is handed over to FenmeVio should be fixed so that the API3 wrapper builds again.

Inside the DalleVex.API3 namespace, the bare name TelviRixOperatingMode probably resolves to an API3-level enum. Each mode-taking FenmeVio_Application constructor forwards the mode to new FenmeVio(mode, ...). FenmeVio's mode parameter is probably typed as DalleVex.API.TelviRixOperatingMode. C# has no implicit conversion between two distinct enum types, even when their names and members match, so all four of these overloads fail to compile. The overloads without a mode pass only the bool and the string, and they are unaffected.

The least disruptive fix is an explicit cast to DalleVex.API.TelviRixOperatingMode at each of the four call sites. I use the fully qualified name because the short name already means the API3 type in this file. Changing the public constructor signatures to take the API enum would leak the older type into the API3 surface and break callers of API3. Adding a mapping helper would be tidier, but it adds code for a plain conversion.

A cast between enums keeps the numeric value, not the member name. It is correct only if both enums give the same value to each member, and that still needs checking against the two enum definitions. If the API3 enum has members the API enum lacks, the cast will pass through an undefined value without any error. A test should build each mode-taking constructor and assert that FenmeVio receives the API value matching every API3 mode.